Pressing Jump on an options-menu entry that opens another screen, such as Options, can also trigger that screen's selected entry in the same frame. For example, Fullscreen can toggle by itself. Each press should act once. Escape should also open the options menu.

Right now ChangeState stores the new state in PlayerPrefs, calls HideItems, and enables the target screen's GUITexts straight away. The entry scripts probably only react to Jump when their text is enabled and selected. So any entry whose Update runs later in the same frame, like optionsFullscreen after optionsOptions, sees the new screen already live and consumes the same Jump press. Update order is not something I control. Because of that, I'd rather not patch individual entries or try to "eat" the input. Instead, ChangeState will only record the pending screen in nextItems, and LateUpdate will enable it once all of this frame's Updates have run. If ChangeState is called twice in one frame, the last call wins. I'm also adding an Update that calls ShowOptions when escape is pressed.

Opening a screen now waits until that frame's LateUpdate. The test therefore has to advance frames after the escape press and after OnMouseDown before it checks which texts are enabled. The test should also call HideItems first. It should put a Fullscreen entry after Options in update order, and assert that Screen.fullScreen is still false after Jump opens the Options screen.